When saving a Bedarfsliste position fails after a fresh insert, the transaction is rolled back but the position still counts as already stored. A retry then skips the insert and works on a row that does not exist. After a rollback, the position should count as new again.

The save method opens a transaction with BeginTransaction_OBSOLETE. If isnew is set, it calls Insert() and immediately sets isnew to false, then goes on with the further work that uses the LieferantenartikelstammID parameter. Any exception leads to Rollback_OBSOLETE and a rethrow. The rollback also undoes the fresh insert, but isnew stays false, as the existing comment admits. A later save therefore skips Insert and works against a row that is no longer in the database.

I don't want to set isnew = true unconditionally in the catch. An object that was already persisted before this call must stay "not new" after a failed update. So I record in a local flag, eingefügt, whether this call did the insert, and restore isnew only when that flag is true. The flag is set only after Insert() returns, so a failure inside Insert itself leaves isnew unchanged, which is already true anyway. I'll update the comment to match. A test should cover three cases. A new position whose later step throws should still have isnew true afterwards. An existing position whose update throws should keep isnew false. A successful save of a new position should end with isnew false.